The screen dump prints every UI text element with a redundant "Text " prefix before its name, so each line reads "Text <name>: <content>". This clutters the output and makes it harder to read or match. Each text line should show just the element's name, a colon, and its content.

The dump routine in Game writes the names of the loaded scenes, then loops over FindObjectsOfType<Text>() and writes one line per text element to Engine.output. Each of those lines currently starts with the literal "Text ", followed by the object's name, a colon and the text itself. The prefix adds nothing, because the section already contains only Text components, so it is just noise in the output.

The fix is to drop the prefix and keep the name-colon-content format as is. I am leaving the scene line alone, and also the button loop below it, which works out a sprite name. I only change the text loop because that is what the task asks for. Anything that parses this output, such as a driving script or expected-output checks, probably matches the old prefix and still needs a look. A test should check that a Text object produces a line of exactly its name, ": ", then its text.